Project nodes built from a device object, such as the new FDT device-object add-in, do not behave correctly in the frame. A node's context menu asks the device object for its add-in-wide menu instead of the menu that belongs to that node's device. Printing a node fails outright because the project node does not implement print-stream retrieval. Each node should show the menu entries of its own device and should print what its device object produces. A node with no device object should print an empty stream. This matters so that per-device menus and device printouts work for FDT-based nodes.

Today BeginGetMenu on the project node casts DeviceObject to IQuaneVelAddinKernel and calls the add-in's BeginGetMenu, passing the node as the owner argument. That mixes two things. The add-in kernel's menu is meant for the add-in's own entries, and the node's device menu has no dedicated channel of its own. BeginGetPrintStream and EndGetPrintStream still throw NotImplementedException, so any print request on a node fails. I am adding BeginGetNodeMenu/EndGetNodeMenu and a node-aware BeginGetPrintStream/EndGetPrintStream to IQuaneVelDeviceObjectInt. The node can then call its DeviceObject directly, with no cast to the add-in interface.

For the menu, I take DeviceObject as IQuaneVelDeviceObjectInt. If it is non-null, I call BeginGetNodeMenu, and then EndGetNodeMenu when the result is non-null. The existing fallback to an empty read-only list stays in place. The print path follows the same pattern. It starts from an empty string and, when a device object exists, takes its stream synchronously. It raises GetPrintStreamEvent with a QuaneVelEventActionPrintStreamArgs carrying the invokeid, success true, no error, and the stream. It then returns a completed async result through clsAsyncAction.Completed, and EndGetPrintStream unwraps it with clsAsyncAction.End<string>. I move the print members out of the not-implemented block into the region beside GetUserInterfaceInfo. One edge case needs care. If the device object's BeginGetPrintStream returns null, EndGetPrintStream gets a null argument, and how the device object handles that probably needs checking.

Every implementer of IQuaneVelDeviceObjectInt now needs the four members. The test double gets throwing stubs, and the FDT add-in implements them for real. A test should pin down three cases. A node with no device object yields an empty menu and an empty print stream, and the event still fires. A node with a device object returns exactly what that object gives for the node. The node passes itself as the node argument.